The stream variables in the iPod music copier are named `fShortcut` everywhere. That name appears in the mp3 handling branch, the "not in a valid format" log branch, `LogBytes`, and `ReadTagFromFile`. Nothing in these places deals with shortcuts. The name misleads anyone reading the code, because it suggests .lnk handling where there is only plain file reading and writing. I want these stream locals to have a neutral, conventional name that matches what they hold. Behaviour must stay exactly the same: same files opened, same modes, same encoding, same disposal order.

Each of these four places opens a `FileStream` in a local called `fShortcut`. The mp3 branch opens the source file read-only and wraps it in a `StreamReader` with code page 1252 so the ID3 markers can be found in the text. It then tries several tag readers (v2.3, v2.2, the extended ID3 form and plain ID3). On the first success it copies the file to `folderdestination` under an "Artist - Title.mp3" name, disposes the reader and then the stream, and continues. The invalid-format branch appends a line to log.txt. `LogBytes` creates a small text dump. `ReadTagFromFile` reads an M4P tag inside nested `using` blocks. None of these streams point at a shortcut.

The name is unclear and probably left over from some earlier use of the same open-and-read pattern. Whatever its origin, it now implies something the code doesn't do. That costs readers time, especially in the mp3 branch, where the variable is disposed along four separate success paths plus the fall-through path. I'll rename it to `fs`, the usual short name for a `FileStream`, which pairs naturally with the existing `sr` and `sw`.

The code suggests a tempting alternative: fold the repeated manual `sr.Dispose(); fShortcut.Dispose();` calls into `using` blocks, as `ReadTagFromFile` already does. I'm deliberately not doing that here. A `using` block changes when the read handle is released relative to `File.Copy`. It also changes what happens when a tag reader throws inside the inner `try` and the code falls through to the next reader. That restructuring deserves its own look. This change is a pure rename, so each manual dispose stays where it is and in the same order, reader before stream. Every declaration and every reference must change together, including the dispose in each success path and the one after the tag attempts.

On scoping: the mp3 branch and the else branch each declare their own local, so reusing `fs` in both is fine, just as `fShortcut` was. I still need to check that no other local, field or parameter called `fs` exists in the enclosing method or class. A field would be silently shadowed, and a same-named local in an enclosing scope would fail to compile. I should also search the rest of the file for any stray `fShortcut` use, such as a `.lnk` branch earlier in the loop, which I haven't reviewed yet. Whether to rename that one depends on whether it really reads a shortcut.

Nothing outside this method set needs to change. These are locals, so no signature, public member or other file depends on the name.

No behaviour changes, so the test burden is a regression check rather than new coverage. Running the copier on a folder with mp3s carrying v2.3 and v2.2 tags, an untagged mp3, and a file with an unsupported extension should give the same copied filenames. It should also give the same log.txt lines ("is not in a valid format") and leave the source files unlocked afterwards. The unlocked check confirms that each path still disposes its stream. A clean compile is the main guard against a missed reference.